When a startup SQL update runs successfully but its processing file cannot be deleted, the file is renamed back to update.sql. The next start then runs the same script a second time. A script that has already run must never run again. It should be kept aside where it can still be inspected.

Right now the catch block treats every failure the same way. If no new update.sql exists and the pending file is still there, it moves pending back to original. That is correct when the script failed before or during execution. It is wrong when `committed` is already true and only the final `File.Delete(pending)` or the reader disposal threw, because the restored update.sql gets executed again on the next start. I can't simply leave the pending file where it is, since that .processing name probably has its own handling on startup that still needs a look. Renaming it to update.sql.done is clearer and keeps the content for diagnosis.

There is an edge case. If update.sql.done already exists, File.Move throws inside the catch and hides the original exception, so that path is worth checking. The header comment should also mention the .done file. Tests should pin down two cases: a committed run with a failing delete leaves update.sql.done and no update.sql, and an uncommitted failure still restores update.sql.